Basic authorization headers whose password contains a colon are rejected as "Malformed authorization header". This breaks legitimate users with such passwords. The header should be accepted, with the username taken up to the first colon and everything after it treated as the password.

Right now the decoded header from HttpUtil.Base64Decode is split on every ':'. The code then demands exactly two parts. A password like "a:b" therefore yields three parts and throws InvalidArgumentException, and the comment above that check says this rejection is on purpose. That behaviour is the bug. In Basic auth the first colon is the separator, and the password may contain colons freely. I'll cap the split at two parts so the remainder stays intact, rather than splitting fully and rejoining the tail. Rejoining would add code for no gain.

The Length != 2 check stays and now only catches headers with no colon at all. An empty password ("user:") still gives two parts. The comment needs rewriting to match. The query-parameter parsing has the same split-on-every-separator problem with '=', and it gets the same fix. The callback UserInfo parsing should probably also get a look. Tests should cover a password with colons, a header with no colon, and an empty password.